SoVertexShaderParameterBufferObject's fields aren't wired up on the managed side. The wrapper never binds value, components, type, offset, stride and shouldBeNormalized to the native fields, so .NET code can't read or set them the way it can on other nodes. Bind them in the same way as the other node wrappers, so the buffer object, its layout and its normalization flag can be configured from managed code.

The class already has a constructor that takes a ConstructorCommand and disposes itself on failure. What it lacks is a class-level `new` method that creates the managed field objects. Each backing member, m_value through m_shouldBeNormalized, has to wrap the pointer that SoFieldContainer_addField returns for the matching field name, using CreateFromInstance so the wrapper refers to the existing native field rather than allocating one. The other node wrappers changing alongside this one (SoBufferedShape, PoMesh, PoNonLinearDataMapping2) all do the same thing: a protected new unsafe InitializeManagedFields that assigns each m_ member from addField and then calls base.InitializeManagedFields(). I'll follow that pattern rather than create the fields lazily in the property getters, so every node behaves the same and the base class's fields are still set up. The method uses `new`, not `override`, so I still need to check where InitializeManagedFields is actually called, and whether this version is reached when the object is built as this type.

The field names passed to addField have to match the native names exactly: "value", "components", "type", "offset", "stride", "shouldBeNormalized". A typo would probably produce a null or invalid pointer. The type field is an SoSFEnum over SbDataType.DataTypes, value is an SoSFBufferObject, shouldBeNormalized is an SoSFBool, and components, offset and stride are SoSFInt32. I also need to confirm that the m_ members and their public properties already exist in the partial class. A test should construct the node, check that each field property is non-null, then set a value such as stride or shouldBeNormalized and read it back.